Several comments and a region label in this file are misspelled: "Conatiner", "aggrement" (twice) and "docuemnt". They show up in the IDE outline and in the XML documentation readers see. They should be spelled correctly so the docs look professional and are easy to search.

The file has a region named "Privates Conatiner Definitions". Two summary comments say "trade aggrement info": one on the TradeAgreement property and one on its matching interface member with the DispId attribute. The summary for set_Document_DateFormat says "docuemnt". These are text only. Fixing them changes no identifier, no DispId and no signature, so COM clients and callers are unaffected.

I am only correcting the spelling of those four words and leaving the wording otherwise alone. I won't rename anything like the TradeAgreement type, because that would be an API change. The region directive just needs its label fixed, and the matching endregion stays as it is. No behaviour changes, so there is nothing for a test to pin down beyond the project still building. Other files may carry the same typos, but I'd have to grep to know, so I'll treat those separately.